Login-time tracking reads stored values through the player-prefs wrapper, whose read calls now take an explicit fallback value. This file still uses the older call style and must be brought in line so it builds. Missing keys should yield a clear default.

At startup the code fills the lastLoginTimes buffer from the array stored under lastLoginTimesKey. Inside a try block it then parses the date stored under lastLoginDateFullKey, works out the session length in seconds and passes it to SaveLoginTime. The date read calls MHPlayerPrefs.GetPref with only the key. With the wrapper's read methods now taking a fallback, that call no longer matches. I pass string.Empty as the fallback. For the array read I drop the explicit int type argument, because the compiler can infer it from the empty int array default. That removes the noise without changing behaviour.

The edge case is a missing date key. GetPref then returns an empty string, and DateTime.Parse throws on it. The try around the parse probably already absorbs that, but I still need to check what the catch does. A test should cover a first run with no stored date: no session time should be saved and nothing should crash. Other callers of GetPref likely need the same fallback argument.